In each list row, the "Payment Reminder" label is a flat teal block placed straight in the grid cell. It doesn't read as a tappable button and runs into its neighbours. It should look like a small button, with a thin white outline, slightly rounded corners and a little spacing around it.

Right now the row template builds rootGrid and places the reminder Label directly into column 1, row 0. The label has a teal background, white text, centred alignment and a TapGestureRecognizer bound to BindingContext.PaymentReminderCommand on the listView. A Label by itself has no border or corner radius, which is why it looks flat. The simplest fix is to wrap it in a Frame. I'll give it OutlineColor white, CornerRadius 2, and a margin and padding of 1, then put the Frame in the cell instead of the label.

The tap recognizer stays on the label, so the command binding is unaffected. The catch is that the 1-unit padding around the label probably won't respond to taps, which is acceptable at that size. The Frame's own background, and how it looks on each platform (shadow, default padding), still needs checking. Any test should confirm the reminder still triggers PaymentReminderCommand and stays in column 1, row 0.